Creating a referral misbehaves in several ways. A shared flag for whether the request targets multiple entities gets overwritten while looping over each entity's service providers. The single-referral result always holds an object, even when no referral qualified. The admin check lets the placeholder strings "null" and "undefined" through and creates a bogus admin referral. Separately, the later step that handles the first referral record acts even when that record is no longer pending connection. Referral creation should keep these cases apart, and the later step should only act on pending referrals.

In the referral creation method, `isMultipleEntities` describes the request as a whole. Inside the loop over `vm.EntitiesIdAddress`, it is reassigned from `val.ServiceProviders.Count() > 1`. So after the first entity it no longer means what its name says, and anything that reads it afterwards probably sees the value from the last entity's providers. I will use a separate local for the per-entity provider count and pass that to `GetStatusOnReferralPathType` and the `singleReferralData` condition. The outer flag then stays intact. Whatever reads the outer flag later still needs a look to confirm it expects the request-level meaning.

`singleReferralData` starts as `new()`, so it can never be told apart from "no single referral was chosen". I will make it a nullable `InOutBound?` that starts as null. Every later use then has to handle null. I need to check each place it is read, so that an empty placeholder is no longer passed on as if it were real.

The admin guard calls `.Equals("null")` on `vm.AdminId` itself. `AdminId` is a collection (it is checked with `Any()`), so comparing it to a string is always false and the placeholder values pass the check. I will compare the first element instead. That only covers the first entry, which probably matches how the admin id is sent.

Near line 1028, the method returns early only when `referralData.FirstOrDefault()` is null. I will also return when its `Status` is not `BoundStatus.PendingConnection`, so records that are already accepted or otherwise resolved are left alone.

Tests should cover:
- a request with several entities where only some have more than one provider
- an admin id of "null" or "undefined", which should create no admin referral
- a call to the later method on a non-pending record, which should leave it unchanged